A completely empty CSV file makes the helper crash instead of reporting a problem. Checking it stops with an exception rather than a message, and fixing its header fails the same way. Header fields that are empty, or that end up empty, also crash both the checker and the fixer. An empty file should be reported as having a field that must start with a letter a-z or A-Z. Fixing its header should write "No". A header like "A,--" should become "A,No".

Every place that reads the header takes `ReadLine()` as is. On a zero-byte file that value is null, and the next `Split(',')` throws. The header-fixing routine has the same problem with `headerLine`. Once a line is split, an empty field is a zero-length string. The character check indexes `columnHeader[0]` and `FixHeader` indexes `cols[i][0]` without looking at the length first, so they throw for an empty field as well.

I could catch the null and add a separate "file is empty" path. I would rather fall back to `string.Empty`, so an empty file becomes a header with one empty field. The existing rules then handle it. In the character check, a length guard makes both letter tests fail for "", so I expect it to fall through to the usual "must start with a character a-z or A-Z" error for Field []. That still needs confirming against the rest of that method. In `FixHeader`, an empty field should go down the non-letter branch. There the "check one more position" step only runs when the length is above 1, so it should end with the "No" prefix. I apply the fallback at all three reads, including the one that sets `lineCount = 1`.

Tests should pin down three things. Checking an empty file gives exactly that one error line. `FixFileHeader` on an empty file succeeds and writes "No" plus a newline. `FixedHeader("A,--")` gives "A,No". I still need to check how "--" ends up as "No" in the code after the first-character check.